The sweep and pulse handlers are full of redundant steps. Values are copied into throwaway locals just to be read back once. Counters are incremented with a self-assigning pre-increment. Numbers are run through Convert.ToDecimal only to add 1. P_CF is assigned from textBox_Pulse_CF before a branch that assigns it again. None of this changes results, but it makes the step-size and multi-segment sweep code harder to read and review. I want these spots simplified across the form code, with identical observable behaviour: the same displayed step, segment number and error handling.

Today the step calculation under `!memRecall` converts SW_T into a local swtm2, copies it into stp, and divides the frequency span by it. It then copies stp into another local, stpx, only to convert that to decimal for textBox_Sweep_stp. Both locals are pure aliases. I can assign Convert.ToDouble(SW_T) straight to stp and feed stp itself to Convert.ToDecimal. The arithmetic and the place where a zero span throws stay the same. The existing comment about the DivideByZeroException and the "swtm" caption still describes the code after the cleanup. The same alias pattern appears in the other step-size handlers, with locals named sw_Time and d. In the handler that guards on `d != 0`, I have to rewrite the condition against SW_T directly. That keeps the zero check equivalent.

In the multi-segment sweep, each Nfrg branch does `multi_cntr = ++multi_cntr`. It works, but it reads like a bug. A plain `multi_cntr++` has the same effect, and the switch that follows reads the updated value. The segment display wraps multi_cntr in Convert.ToDecimal before adding 1. Since NumericUpDown.Value is decimal and the counter is probably an integral type, `multi_cntr + 1` converts implicitly and shows the same number. The first click still shows 1. The same applies to Sweep_CC in the stop path. Elsewhere, the self-assignments of RG_2_* and RG_3_* do nothing and can go. The Convert.ToDecimal(0.5)-style factors are better written as decimal literals, which also avoid a double round-trip.

The one spot that needs care is P_CF. It is set from textBox_Pulse_CF.Value before the unit check, and branch 0 sets the same thing. Dropping the early assignment is only neutral if every reachable SelectedIndex sets P_CF. If the combo box can sit at -1, or at an index the branches don't cover, P_CF would keep its old value instead of the raw box value. I still need to look at the rest of that if/else chain and at how comboBox_Pulse_CF is initialised before I commit to this.

For verification, a test should pin down a few cases. With STRF 100, STPF 1100 and SW_T 500, the step box must show 2000. Equal start and stop must still raise the "swtm" error when memRecall is false. Successive clicks for each Nfrg choice must show 1, 2, … in textBox_Sweep_NOC1 and select the same RG pairs as before. P_CF must come out the same for both unit indices.